When the workbook's cell metadata part is saved, the metadataStrings and mdxMetadata sections are written after futureMetadata and cellMetadata. That breaks the order the part's schema requires, so the XML does not conform and may be rejected by Excel or by validators. Saved metadata should follow the schema order, with metadataStrings ahead of cellMetadata.

Today WriteMetadataContent writes metadataTypes, then the entries, then the cellMetadata block from metadata.Links, and only after that metadataStrings from metadata.Styles and mdxMetadata from metadata.Groups. The method's own doc comment records that same order, so the wrong sequence was written down as if it were the rule. The schema's order is metadataTypes, metadataStrings, mdxMetadata, futureMetadata, cellMetadata, valueMetadata. Any workbook whose metadata has both strings and cell metadata, such as MDX-backed cells, comes out out of order.

My fix is to move the metadataStrings and mdxMetadata blocks so they run right after metadataTypes, keeping their guards as they are. metadataStrings is still written only when Styles is non-null and has items, and mdxMetadata only when Groups is non-null. Reordering existing code is simpler than adding a sort step or a buffered writer. I also need to update the doc comment so it gives the schema order. The PendingLinks block stays where it is. For the test, I'll build a RichValueMetadata with a metadata type, one metadata string and one link, write it as a fragment, and assert that "<metadataStrings" appears before "<cellMetadata".